The socket helper code in the Communication namespace has two misspelled local variable names that repeat in nearly every request method. The endpoint built before each connect is named "endpPor", and the extracted response substring is named "sreResult". These typos make the repeated connect-and-parse blocks harder to read and search, and they tend to get copied into new methods. Both locals should be given their intended spellings everywhere they occur in the file. Connection setup, timeouts, response parsing and error handling must stay exactly as they are.

Nearly every request method in this file follows the same pattern. It checks that ip is non-empty and port is not negative. It builds an IPEndPoint from IPAddress.Parse(ip) and the port, creates a TCP Socket, and calls Connect. Later it reads into a StringBuilder until a terminating key appears, removes that record from the builder, and takes the substring before the key. That substring is either passed to JsonConvert.DeserializeObject for lists such as videoinfodata, bookinfodata or pictureItemInfo, or to Convert.ToBoolean. The endpoint local is spelled "endpPor" and the substring local is spelled "sreResult". Both look like typos of "endPoint" and "strResult".

There is no behavioural fault here, only readability. Because the blocks are near-copies, the typo spreads with every new method. Anyone searching for the endpoint or result variable by its natural name finds nothing. I want the file to read cleanly before anyone touches the logic.

The obvious larger move would be to pull the repeated connect block and the parse-until-key loop into shared helpers. The code clearly invites that, since the same dozen lines appear in many methods. I'm not doing it now. Some copies differ in small ways: a few check work.CancellationPending between creating the socket and connecting. The final helper near the end returns an existing sock early and sets SendTimeout and ReceiveTimeout to 60000 after connecting. Folding these together risks changing when cancellation is observed or how timeouts apply. A pure rename keeps each method's control flow identical and makes a later extraction diff easier to review.

The renames are purely local. In each method "endpPor" is declared once with var, or explicitly as IPEndPoint in the last helper, and used once in Connect. "sreResult" is declared as a string inside the receive loop and used once in the try block right after. I need to make sure every occurrence in each method is renamed together, so nothing is left referring to the old name and fails to compile. I also need to check that the new names don't collide with anything already in scope in those methods. "endPoint" could clash with a parameter or another local of the same name, and the compiler will tell me. Whether other files reference these names doesn't matter, because locals aren't visible outside their method. The variable "listvidoinfo" also looks misspelled, but it is assigned and probably declared outside the lines I'm editing. I'll leave it for a separate change rather than widen this one.

Nothing else in the project should need to change. The public method signatures, the return values and the exception handling around SocketException and the JSON or boolean conversions all stay untouched. The Chinese comments describing removal from the builder and extraction of the full result stay as they are.

Since behaviour must not change, no new test is strictly needed. A successful build is the main check that every use was renamed. If there are existing tests or a manual check against a server, one connect-and-query round should still succeed. It should cover a JSON list response and a boolean response, and confirm that a cancelled background worker still returns false before connecting.